Under Mono, the app can die some time after the user closes an ordinary dialog such as contest settings, pilot lists, standings or print options. The program exits, even though the user did nothing further. Closing any modal dialog should leave the main window working and the program running until the user chooses Exit. Exit should still end with a zero exit code.

Right now the menu and button handlers in the main form create a dialog, such as AutopilotForm, PrintGroupAssignmentsForRoundForm or RenamePilotForm, call ShowDialog(this), and let the reference go. A form shown with ShowDialog is only hidden when it closes, not disposed. Under Mono the finalizer then disposes it on the finalizer thread. That disposal lays out the owning main window on that thread, and the program ends. The fix is to dispose each dialog deterministically on the UI thread once ShowDialog returns. A using declaration on the local does that and keeps the existing result checks in place. AutopilotForm is held in a field, so there I use a using statement around the single ShowDialog call. Setting DialogResult or calling Close would not help, because closing a modal dialog does not dispose it. The same pattern probably appears across the other partial-class files and forms, such as NewPilotForm and ContestSettingsForm, so every ShowDialog site needs the same treatment.

A test should open the main window and invoke several menu handlers by name. It should cancel each modal dialog from a timer and then assert that every dialog shown is IsDisposed. The exit test should also check that the exit code is 0.